In `GetText`, the local variable that holds the returned `UpgradeText` is named `_partsName`. That reads like the `partsName` dictionary it searches, so anyone skimming the method can mix up the lookup source with the result. Rename the local so it plainly means a part's text, and keep the behaviour unchanged.

`GetText` makes a new `UpgradeText` and checks whether `partsName` has the key. If it does, it walks that key's entries until one's English text equals `value`. It then copies the "en" and "ar" strings into the new object and returns it. If nothing matches, the object comes back as it was built. The local is called `_partsName`, which differs from the `partsName` field only by an underscore. That makes the two assignments and the return look as if they write to the shared dictionary rather than a fresh result. I'm renaming the local to `_partText`, which says what it holds: the text of one part.

This is a rename only. The lookup, the early break and the return value all stay as they are. Renaming the `partsName` field instead would touch other members of the class and probably other callers, so I'm leaving it alone. Because the variable is local, nothing outside the method changes and the existing behaviour needs no new test.